The test host that runs the Android app still fills in for views that were not in the build yet. When an intent has no component, it creates placeholder activities, and tab view models shown in place are faked by a placeholder home view that builds the Forms page itself. The real views, including the home view that hosts tabs and the Forms activity, are in the build now. The host should launch only the real activities and report what their fragments actually show, so that tests exercise the app's own presenter and pages rather than the host's imitation of them.

Today `Launch` falls back to `PendingHomeView` or `PendingView` whenever `intent.ComponentType` is null, choosing between them by `intent.ClassName`. The resume path then decides what is on screen in three ways: it takes the last `PageFragment` in the activity's `SupportFragmentManager` and uses its `Page`, or it uses the pending view's view model, or it uses an `MvxActivity`'s view model, skipping the splash. `PendingHomeView` implements `IFragmentHost` and, in `Show`, either asks `IFormsViewPresenter` for a Forms fragment or loads the view model directly. It reports the result through a static `Host.Instance` that exists only for this purpose. All of this only imitates what the real `HomeView` and `FormsActivity` do, and that imitation can drift from the real presenter.

Now that those views exist, every intent the app sends should carry a real component. I can create the activity from `intent.ComponentType` alone and delete both pending classes and `Instance`. If an intent ever arrives without a component, `Activator.CreateInstance` fails loudly. That is better than quietly inventing a screen.

The harder part is seeing tab changes. On the real `HomeView`, a tab is a fragment committed after the activity is already resumed, so checking only at resume misses it. I want the fragment shim's `FragmentTransaction` to raise a `FragmentStarted` callback, and the host to subscribe next to the instrumentation hooks. The handler reports a screen only when the fragment's activity is in `_Started`. Fragments committed during `OnCreate` come before the activity starts, so the handler ignores them. The resume path picks them up instead, by scanning for the last fragment that yields a screen. Resume first shows the `MvxActivity` screen and then, if a fragment qualifies, shows the fragment's screen. The fragment becomes `Current` and both view models get `ViewAppeared`. I accept that double call, because the activity's own view model really does appear too.

I want one helper to turn a fragment into a screen, so that resume and the callback agree. It only considers fragments whose activity is an `IFragmentHost` or a `FormsActivity`. That keeps unrelated fragments, such as dialogs or fragments inside other activities, from taking over `Current`. If `fragment.View` is a `PageView`, the screen is named after the page type and uses the page's `BindingContext` as its view model. Otherwise an `MvxFragment` gives its type name and `ViewModel`, and anything else gives nothing. Keying on the view instead of a `PageFragment` type matches how the real pager builds Forms pages. That still needs a check against what `IFormsViewPresenter` actually returns.

Outside this class, the fragment shim needs the static `FragmentStarted` action, invoked when a committed fragment starts. `PageView` must expose `Page`. I reference `MainApplication`, `IFragmentHost` and `FormsActivity` by full name and drop the `Renvevik.App.Droid` using. That is probably to avoid a name clash with the Android and MvvmCross namespaces, and I need to confirm that it compiles cleanly. I also add the MvvmCross fragments namespace for `MvxFragment`.

Tests should pin down the following. Starting the app lands on the real home activity's screen. Switching tabs after resume updates `Current` and raises `Shown` with the tab's page or view name and its view model. A Forms view shown through `FormsActivity` reports the page type name. The splash never becomes the current screen. A fragment started before its activity is started is not reported early but is reported once the activity resumes.